The upsert statement for ticket-system settings in Ticketsystem.tEinstellung exists twice. The anhang-whitelist repository keeps its own private copy so that it can write settings inside its save transaction. The shared settings repository has the same SQL, but only as a non-transactional write. If one copy changes, the other can silently drift, and whitelist saves would then behave differently from every other settings write. Settings logic should live in one place, and the whitelist save should still write its flags and its "changed by" marker atomically with the sender list.

Today the whitelist repository's save paths open a connection and begin a transaction. They then call SaveAbsender and a private static WriteSetting. That private helper runs its own UPDATE-then-INSERT-if-@@ROWCOUNT-is-0 against Ticketsystem.tEinstellung through the connection/transaction overload of TicketsystemDatabase.Execute. The full save writes DateitypenAktivSetting, AbsenderAktivSetting and GeaendertVonSetting. The absender-only save writes just GeaendertVonSetting. SettingsRepository already has a WriteSetting(name, value) with the identical SQL text, but it calls the non-transactional Execute. I probably can't simply call it from here, because then the settings writes would leave the caller's transaction and no longer roll back with SaveAbsender.

So I'm pulling the SQL into one internal constant in SettingsRepository and adding an overload that takes the connection and transaction. The existing name/value overload uses the same constant, so the statement text exists once. The whitelist repository then calls SettingsRepository.WriteSetting with its connection and transaction, and I delete the private helper. I'm not moving the whitelist code onto the non-transactional overload, because that would trade atomicity for deduplication. I'm also not leaving the private copy, because that keeps the drift risk.

One edge case is the GeaendertVonSetting value. When benutzer is null, the value passed is null. This is the same as before, and the new overload passes it through unchanged, so behaviour for a null user should stay the same. Other callers of the private helper probably don't exist, since it was private, but other repositories may carry similar copies and still need a look.

A test should pin down three things. A full save writes all three settings and the absenders in one commit. A failure before commit leaves the settings unchanged. A missing setting row is inserted rather than skipped.